The On Duty sanction search screen has two problems. Its three server-side date validators treat a date that cannot be parsed as valid, so a malformed From or To date gets past validation instead of being rejected. Also, when the search moves to the review list or the bulk-approval list, the employee id, employee name and swipe card values go into the query string exactly as typed. A name with a space, "&", "#" or "+" arrives truncated or split into extra parameters. Bad dates should fail validation, and these free-text filters should reach the list pages intact. The Leave sanction screens need the same fixes.

Each of the three date validators on this page takes a ServerValidateEventArgs and wraps its parse-and-compare logic in a try with an empty catch. IsValid starts out true, so when the date text throws during parsing, the catch swallows the exception and the validator reports success. The bad date then reaches the search logic. The fix is to set e.IsValid = false inside each catch, so an unparseable date is simply invalid. I considered validating the format up front or switching to TryParse. That would mean rewriting each body, though, and this page and its Leave sanction siblings all share the same try/catch shape, so the one-line change keeps them consistent.

The redirect builds both target URLs by string concatenation. Forwarded or Pending go to TA_UI_Transactions_OnDutySanctionViewForBulkApproval.aspx, and any other status goes to TA_UI_Transactions_OnDutySanctionView.aspx. Employeeid, EmployeeName and SwipeCard are user-entered text, and an unescaped "&" or "#" in them corrupts the query string. I will wrap those three in Server.UrlEncode. I will leave EmpCategory, EmpType, the dates and Statusvalue as they are, because they are probably dropdown or program-formatted values. The target pages read the values through Request.QueryString, which should decode them automatically, but I still need to check that none of them decodes a second time or parses the raw URL.

There are a few edge cases. Server.UrlEncode encodes a space as "+", and the query-string decoder turns that back into a space. A literal "+" in a name becomes "%2B", so it survives. If a value is null or empty, encoding yields null or empty, and the concatenation still produces an empty parameter just as it does now.

The LeaveSanction and LeaveSanction_Angler screens get the same two changes for their own validators and their swipe card, employee name and employee code parameters. The LeaveSanction comment that says IsValid stays true on an exception also needs updating. Tests should check that a garbage date string makes each validator return invalid, that a valid date still behaves as before, and that a name containing "&" and a space reaches the list page unchanged in both the bulk-approval and the read-only paths.